The formula map should classify cells by their underlying values, not by the text Excel displays, and it has to build against the current block reader options and the formula explorer's traversal API. Otherwise cells can be mislabelled or the map code won't compile.

When the map is built, the block over the rectangle is read with R1C1Formulas and DisplayText. Display text is what Excel renders. A number formatted as text, or shown as "####", probably looks different from its real value, so telling Text from Number from display strings is fragile. I'll ask the reader for FormulasR1C1 together with Values. R1C1 formulas still let copied-down and copied-across formulas compare as equal. Values give the true cell type. The reference ranking walks element.DeepList, and the flag that leaves out the starting element is now includeRoot rather than includeSelf. I'll pass includeRoot: false so the element itself is still skipped and only its sub-elements are ranked.

I still need to check the code that reads the block contents. It probably has to expect values rather than display strings, including empty cells and errors. A test should pin down that a number formatted as text, a plain number and a string map to Number or Text correctly. It should also check that a formula whose only reference is to another workbook ranks as external.